Several test classes each carry their own way of getting to the settings screen through the parental gate and of signing in with WeChat. Some parse the multiplication question by splitting on spaces, others with a regex. One answers the gate once and just waits, even though a distractor button can show the product too. The sign-in waits differ: one waits for the profile name, another for the user info to load. The gate handling and sign-in should live in one shared place that every test uses. Tests should stop drifting apart and stop failing when a wrong button looks right.

Right now SettingsTests has a private Answer(bool) that reads txtQuestion with a regex and picks the btn_0..btn_2 whose text does or does not equal the product. It also has PassGate, which keeps answering until SettingUI(Clone) is active, and a SignIn that waits until vipContent/nameText is non-empty. PointsTests has its own Settings, which splits the question on 'x' and '=', clicks once and then waits. Its SignIn opens settings itself and waits on UsersManager.Instance.IsUserInfoLoaded. CoreRulesTests has yet another Settings that splits on spaces and scans buttons in an unbounded loop. AccountTests and LessonTests reach into SettingsTests and PointsTests for these helpers. So there are three gate solvers with different robustness, and two sign-ins that wait on different conditions.

The cause is that the helpers grew per class. The obvious fix would be to make SettingsTests the owner and point everyone there, since AccountTests already does that. But the gate and sign-in are app navigation, not settings assertions, and the static App class already holds Click, Until, Frames and Text. So I'll move Answer, PassGate, a no-argument Settings (click btnSetting, then PassGate) and SignIn into App. App then needs System.Text.RegularExpressions. I'll keep SettingsTests.Settings(openId) as a thin wrapper that calls App.Home and then App.Settings, because CoreRulesTests and AccountTests want the "home with this openId, then settings" form. CoreRulesTests drops its own copy and calls SettingsTests.Settings.

SignIn has to cover both old waits. Some callers then read nameText, and others read point or IsVip right away. So the new wait is IsUserInfoLoaded and nameText non-empty. PointsTests.SignIn used to open settings first, while the SettingsTests version assumed you were already there. I'll make App.SignIn start from the settings screen. The PointsTests and LessonTests callers then call App.Settings() before App.SignIn(). The wrong-answer test still needs Answer(false), so Answer stays public on App rather than folded into PassGate.

There is a repeat-answer edge case: a distractor can match the product, so the gate can reappear. PassGate therefore keeps looping and clicks only while PopupParentalVerification(Clone) is active. That replaces the click-once versions in PointsTests and CoreRulesTests. The existing tests should pin this down. The wrong-answer test asserts the popup stays, txtAnswer is empty and SettingUI(Clone) is not shown, then that PassGate clears needShowSettingUI. The account tests assert the profile names after SignIn. The points test asserts "当前积分: 155" after reopening settings through the shared path.